The meter settings form keeps its filtered, sorted view of the meter table in a field called `dr`. The name reads like a DataRow, yet it is a DataView that feeds the grid, the binding manager, every bound control and the key lookups. It sits next to `drRow` and `drNew`, which really are rows, so the code is easy to misread. The sibling lamp, item and sensor forms have the same problem. I want each view named for the table it shows, with the form behaving exactly as it does now.

In `frmSetMeter_Load` the form builds a DataView over `dsSys1.dtMeter`. It filters on `controller_type`, sorts by `cMeterId` and keeps only current rows. It stores that view in the field `dr`. The same object is the grid's DataSource and the key for `BindingContext`, which gives `myBindingBase`. The load loop walks it to replace DBNull in `iDispNumber` and `bWave`. Every textbox, the combo, the numeric control and both checkboxes bind to it. A ListChanged handler, `dr_ListChanged`, makes the binding position follow a row that moves in the sorted view. The add-record routine calls `AddNew` on it, then uses `Find` on the sorted key twice: once to pick a free two-digit id and once to reposition onto the new row.

The trouble is only in naming. In ADO.NET code a `dr` prefix usually means a DataRow or DataRowView, and this form already has `drRow` as a DataRowView and `drNew` as the row returned by `AddNew`. A reader sees `dr.Find(...)` next to `drNew["cMeterId"]` and may think they are the same kind of thing. That makes it easy to misjudge whether `Find` returns an index into the view, which is what `myBindingBase.Position` needs. The lamp, item and sensor forms use the same `dr` name, and the item form also has `dr3` and `dr9`, which say nothing about what they hold.

I could leave the field alone and add a comment, but that doesn't help at the call sites where the confusion happens. Instead I will rename the field to `dvMeter`: a `dv` prefix for a DataView plus the table it wraps. I rename the handler to `dvMeter_ListChanged` so it still matches the field it is wired to. I keep `drRow` and `drNew` as they are, because they are rows and the prefix is correct for them. This is a pure rename, so the filter string, the sort column, the row state, the binding property names and the ItemMoved logic stay exactly as they are.

The risk is a missed use. The parts I'm editing cover the declaration, the load method, the handler and the add routine. The rest of the form, such as delete, save, `makeedit` and anything else touching the view, still needs a project-wide search for bare `dr` references, so none are left behind. The compiler will catch any I miss, since the old field will no longer exist. I also need to check that the designer file or the form's resources don't refer to the old handler name. Here the handler is attached in code, so probably nothing else does.

The same rename runs across the other settings forms: `dvLamp` for the lamp form, `dvSensor` for the sensor form, and `dvAdr`, `dvGroup` and `dvComboData` in the item form. The item form's comment that explains which view feeds which combo box has to use the new names too. The sensor form's doc comment on the field should stay accurate after the rename.

Because nothing is meant to change in behaviour, a test should lock in the current behaviour. Loading the form for one controller type should show only that type's meters, sorted by `cMeterId`, with no DBNull left in `iDispNumber` or `bWave`. Adding a record should pick the lowest free zero-padded id and put the binding position on the new row. Editing `cMeterId` so the row moves in the sorted view should keep the position on that same meter. An empty table should still fall through to `btnnew` on load.